When player 3 drops a mine, it spawns one unit back along world z, not behind the car. That is only right when the car faces world +z. If the car has turned, the mine appears beside it or in front of it, and can even appear under the car. The mine's two effect objects are placed the same way. The mine should always spawn one unit behind the car along its own heading, whichever way the car faces. The same should hold for the other players' mine drops, so every player gets the same behaviour.

In TirGrenadej3, both places that drop a mine build three positions from the car's transform: the mine itself (Boum1), and two effect objects (Boum2 and Boum3). Each one takes the car's x, adds a small y offset, and uses transform.position.z - 1f. The mine gets 0.2f + 0.0172f of height and the effects get 0.0172f. So the backward offset is fixed on world z, and a comment on the first site says this outright. That is the cause: the offset ignores rotation. The force on Boum1, AddForce(transform.forward * -fSpeed), already uses the car's heading. So a turned car throws the mine backwards along its own axis but spawns it somewhere else.

My fix is to build the vector from the car's unchanged x, z and the adjusted y, then subtract transform.forward. That keeps each height offset exactly as it is and moves the horizontal offset onto the car's heading. I could use transform.TransformPoint on a local offset instead, but that would also rotate the height offset if the car is pitched or rolled. Subtracting transform.forward matches what the force call already does and changes little else. When the car faces +z, the result is the old position. One catch is a tilted car: transform.forward then has a y part, so the spawn height shifts a little. Because forward is a unit vector, the total offset still has length one, so that shift seems acceptable.

Both call sites in this file need the same edit for all three objects, and the old world-z comment has to be rewritten. The other mine scripts, TirGrenadeJ2, Tirgrenadej4 and Tir_GrenadeJ1, build the same expression and should be fixed the same way so the players stay consistent. The rotation and force lines stay as they are.

A test should set each player's car, 1 through 4, to a heading other than world +z, press Y, and find the spawned mine. It should then check that the offset from the launch point points against the car's forward vector. For example, the dot product of the offset with the car's forward should be below -0.9. That pins down the heading-relative placement without depending on the exact heights.